A room's settings never show how many resources its layout uses. The host creates the room settings with an empty layout, and the real layout arrives later from the loader, so the resource count stays at its empty-layout value for the whole session. The count should match the loaded layout. For example, a layout with a stage, a speaker and a lamp that has no resource key should count two. Anything reading the room settings needs that figure. It should be covered by a test that builds a room the way the host does.

On the host, ServerRunner's SpawnRoomConfig calls CreateRoomSettingController with the current world id and a fresh RoomLayoutData. The layout loader is spawned after it, so the settings are built before any layout exists. The layout is only known when LayoutModelLoader raises its static OnLoaded with the RoomLayoutData. Nothing connects that moment to the settings, which is why the resource count never moves.

I could hold back SpawnRoomConfig until the layout is loaded. That would change when the settings controller first appears on the network, and other parts probably rely on it existing early. A smaller fix is for SpawnRoomConfig to subscribe a handler to LayoutModelLoader.OnLoaded. The handler finds the RoomSettingsController and takes a copy of its RoomSettings. It sets ResourcesCount from roomData.CalculateResourcesCount() and assigns the copy back. I assign it back because RoomSettings is probably a value or networked property, so writing through it in place may not stick or sync. OnLoaded is static and so outlives the runner, so OnDestroy must unsubscribe. Otherwise a runner from an earlier room, which tests create one after another, would handle a later room's load. The handler assumes a controller exists. That holds when SpawnRoomConfig has run first, but the ordering still needs a look.

For the test I want to reuse the room-building helper in RoomBuildTests. That means making Room and Entity internal, so RoomSettingsTests can call them. The helper starts the runner but never spawns the room config, so there would be no settings controller to check. It needs to invoke the private SpawnRoomConfig through reflection, as ServerRunner would, after the spawner gets its runner. First it has to set _currentWorldId to "wvenue". StartDedicatedServer would go on with the id Awake took from the session, and the test does not go through that path, so the field has to be set by hand. The helper's summary should say that it now spawns the room config too.

With the config spawned, the existing event test in RoomBuildTests changes. It currently ticks up to 200 frames, sleeping 10 ms each, until the component turns on. Now the room is set up once built, so the message should be delivered at once and the test can assert straight away. Running no frames is also better. A setup check left over from an earlier room, due a second after that room's last status, then has no chance to complete this room's setup and mask a real failure.

The new test should build a room from three entities: Stage, Lamp with an empty key, and Speaker. Only the Stage and Speaker models go in the catalog. It should assert that the RoomSettingsController found in the scene reports a ResourcesCount of 2. That pins down two things: the count comes from the loaded layout rather than the empty one, and an entity without a resource key is probably left out of the count.